The anti-loop control in combos records nothing right now. Its new-hit method is empty, so a combo that keeps repeating the same block of hits is never recognised as a loop, and the limit on repeats can never apply. Every hit in a combo should be recorded, and each time a block of consecutive hits matches an earlier block in the same combo, it should count as a repeated loop. A combo made of different hits must not count as a loop.

NovoGolpe has an empty body, and the list it should fill is typed as ReacaoGolpeCombo even though the method only receives the hit's name. So SequenciasLoops never gets an entry, and nothing that reads it has data to work with: the limit check, and the left and right loop renderers the HUD is about to draw. I will change the list to a list of strings and append each name as it arrives. Whenever the count reaches a multiple of QuantidadeGolpesSeguidosPorLoop, I cut the last full window into a Loop made of GolpeLoop entries, each holding the name and its index.

To classify the new window, I first check whether it matches, via Equivalentes, the LoopBase of an existing sequence. If so, I add it there. Failing that, and only while SequenciasLoops is below QuantidadeMaximaDeSequencias, I compare it with each earlier window aligned to the same block size, starting at 0 and stopping before the new window's first index. On the first match I open a sequence with the earlier window as the base and with both windows as its loops. I compare only aligned windows, not every offset. That keeps the counting predictable and the cost small. The downside is that a repeat starting out of step with the block size goes undetected. I accept that for now.

Edge cases: a window that matches an existing sequence is still added when the maximum number of sequences has been reached, and a combo of distinct hits creates nothing. Tests should pin down that TrafCimaEmPe and TrafEmPe repeated twice give exactly one sequence with two loops, and that four different hits leave SequenciasLoops empty. After a third repeat the tests expect the sequences to be empty. Whatever clears them at that point probably sits in the limit handling or in Resetar, and that still needs a look.